The scripted tutorial fight against the Brute in Level01 has no automated coverage. It is meant to teach parry, forward attack and counter-attack one at a time, unlocking each move only after its dialogue, and to end with the Brute taking exactly one point of damage. A regression that unlocks moves early, skips or reorders a dialogue, or leaves the player hurt by the scripted beats would go unnoticed until someone plays it by hand. I want a combat test that plays through the tutorial end to end and checks the whole sequence.

The combat tests already drive real levels through GameHost: they load Level01, press keys, step the engine and inspect Combat.CombatPlayer and Combat.EnemySlots. The StartCombat component on the Brute has an isTutorialFight setting that can be switched on with Set, and the game raises a "Logic.DialogStarted" event I can listen to. The tutorial is the only combat path driven by dialogue and gating, and no test follows it, so that is the gap.

I'll write one long test that follows the lesson order instead of several small ones. The tutorial is a single state machine, and each lesson depends on the one before it having finished. I use the player's CanParry, CanAttackForward, CanAttackLeft and CanCounterAttack flags as the checkpoints. At the start of the fight none of CanParry, CanAttackForward and CanCounterAttack is set and the Brute has no damage. The parry lesson is reached after exactly three dialogues. Holding S through it must leave the player at 3 health. After the attack lesson, pressing W must lower the Brute's health. In the parry demonstration the Brute moves into slot 0, and the player's left attack is parried, so its health stays at 2. In the counter-move demonstration the player's attack leaves the player in CombatUnbalanced. In the counter-move lesson I wait for the Brute's charge using the existing Lands helper, press A just before the charge lands, and expect the Brute to end up CombatUnbalanced.

Timing is the fragile part. I seed Random with InitState(1) and give every RunUntil its own bound and its own label, so a hang fails with a clear message instead of timing out silently. For the counter I press at lands minus 0.1, which stays inside the window without depending on a single exact frame.

At the end I check two things. The full dialogue list must be TutorialCombat_0_PC through TutorialCombat_9_PC, in that order. The Brute's DamagePoints must be exactly 1. Together these pin down the number of dialogues, their order and the damage the tutorial is supposed to deal. The Hold and Lands helpers probably already exist in this test class, and I still need to check that their signatures match how I call them.